Code that checks the result of DatasetIsEmpty refers to the members of DBConnector.TrueFalseErrorType under many different names. This class uses IsTrue, IsFalse and IsError. Other classes use False_value, Error_Occured, Was_False, Error_Encountered, Err and No. That makes the result checks hard to read and search, and easy to get wrong. Every caller, starting with this purchase order instruction class, should use one consistent set of names: True, False and Error. What each class does on an empty, filled or failed read must not change.

This class checks DatasetIsEmpty in three places. The row-loading routine uses a Select Case. On IsFalse it reads row lRow into typPurchaseOrderInstruction. On IsError it calls Err_Handler. IsTrue has no case, so an empty dataset returns the new, unfilled object silently. The dataset getter has a single If that reports only IsError, and an empty result goes back to the caller unreported. The lookup routine handles all three outcomes. IsError reports and returns False. IsTrue returns False. IsFalse does the TOP 2 ambiguity check before filling anything in.

The problem is naming, not logic. Each class seems to have picked its own spelling for the same three outcomes. Searching for every place that handles a failed read means knowing all of those spellings. I'm moving every reference to True, False and Error.

I could keep the old names as extra enum members with the same values, so nothing has to be edited at once. That would keep the scatter the change is meant to end. I'd rather change the callers directly and let the compiler find any reference I miss.

One detail needs checking in the enum declaration. True, False and Error are VB keywords, so the declaration probably needs them in brackets. Qualified access such as DBConnector.TrueFalseErrorType.Error should still compile as written.

The edge cases are all about keeping behaviour exactly as it is. The first Select must still have no branch for an empty dataset. The getter must still report only on Error. In the lookup, Error must still report and return False, and True must still return False without a message. Each name should map one-to-one: IsFalse to False, IsTrue to True, IsError to Error.

The same rename has to happen everywhere else the enum is used. That includes clsRMS_Actions, clsSalesOrder_Template, clsRecentOrderedProd, clsSupportFollowUpHistory, and probably more classes I still need to search for.

The main test is a clean build with no old member names left anywhere. Beyond that, a test should feed each of the three DatasetIsEmpty outcomes into these routines. It should pin down that an empty dataset gives an unfilled object, that Error calls Err_Handler, and that the lookup still returns False for both Error and True.